Several test classes fetch the platform's service URLs through the same reflection code, because ConfigUrlService is internal to the program. The code is pasted into each class. Any change to that internal service has to be fixed in every copy. I want one shared place in the tests for this step, with each test using it.

This test class has a private static FetchConfigurationUrls. It looks up engineeringTool.Services.ConfigUrlService in the ConfigurationService assembly, invokes GetInstance, then casts the result of GetConfigurationUrlFromServer to Task<List<ConfigurationUrl>>. At least two other test classes inline the same reflection right before UserDetail.SetConfigurationUrl, each written slightly differently. The step copies what LoginView does after sign-in. If the type or method names drift, every copy breaks separately.

I'll move that body unchanged into a small static helper class in the Tests namespace, with an internal FetchFromServer method. Each caller then just awaits it. The reflection has to stay, because the service is internal. Making it visible to the test assembly would mean touching the program, and the point here is test-only cleanup. GetType is called with throwOnError true, so a rename still fails loudly. Behaviour should be identical, and the existing asserts already pin it down, for example that GetConfigurationUrl(ConfigUrl.MAPPING) equals the backend base URL.